Swapping hands with the opponent leaves some of the opponent's cards behind. Only part of their hand moves over to the player. Also, asking an empty hand to discard a random card should do nothing and not break. Both bugs corrupt card state during play.

The hand swap goes in two steps. It caches the player's cards into oldPlayerHand. Then it walks the opponent hand's Transform with foreach and reparents each card to this hand. Calling SetParent removes the child from oppHand, so every later child shifts down one index while the enumerator keeps moving forward. Roughly every other card gets skipped. The fix is to keep taking oppHand.GetChild(0) while oppHand.childCount is above zero. Copying the children into a list first, the way oldPlayerHand is built, would also work. The front-draining loop just needs no extra allocation. The same reparent-while-iterating pattern probably shows up elsewhere, such as where noble cards get returned to the deck, so that spot needs the same treatment.

DiscardRandom calls Random.Range(0, childCount) and then GetChild. With no children that fails, so an empty hand should return early. Tests should check that a swap with an opponent holding several cards moves all of them, and that discarding from an empty hand leaves the discard pile unchanged.